When experiment chm_gao_105 opens, its camera starts wherever the previous scene left the view instead of at this experiment's own starting view. The student then begins looking from a leftover angle and position. The camera should start at the scene's own view, which is at about (0.01, 0.22, -0.53), whatever view the previous scene left behind.

The shared scene state keeps a starting camera position in Lab3D.labScene.initCameraPosition1, and that value carries over from one scene to the next. chm_gao_105_S probably places its camera from that inherited value, or never sets a view of its own, so whatever the last scene stored wins. I want the scene to set its own starting view when it starts. The other option is to clear or rewrite the shared initCameraPosition1 wherever scenes change. That touches every scene and risks breaking ones that depend on the carried value, so a fix local to chm_gao_105_S is narrower. I still need to look at how that script sets up its camera.

The test needs to pin down exactly one thing: with a stale view deliberately stored, one frame after the script starts, the camera sits at (0.01, 0.22, -0.53). I set initCameraPosition1 to (1, 1, 1) so the stale value is clearly different from the expected one. To let the script start cleanly, I give it what it reads: a camera, the step panel and restart button from Gao040069Tests.StepPanel, a 20 ml tube, and the tube's liquid renderer as a child. I stop the bench first so the chemistry stands still, because the tube's plainly written solid cannot dissolve (the README notes this). That keeps a reaction from getting in the way of what the test checks.